The new product detail screen has nothing that turns the service's photo and unit-price data into the app's models. As a result the detail view cannot show a product's pictures or its per-unit prices. Add that mapping so the page fills in from the loaded product.

ProductMapperProfile already maps list items and ProductUnitItemDto to ProductUnitDataModel, but it has no maps for the detail payload. The new detail component reads model.ProductPhotoList and uses photo.Path and photo.IsVideo to pick the first non-video image, so the photo DTOs have to arrive as ProductPhotoModel. The DTO carries the URL as PhotoPathUrl, not Path. AutoMapper's naming convention won't connect the two, so I'll add an explicit ForMember for Path. ProductUnitPriceDto → ProductUnitPriceModel probably lines up by name, so a plain CreateMap is enough. The DTOs and models live in the Data.Product and Models.Sales namespaces, so the profile needs those usings.

I'm adding these next to the existing unit map rather than in a separate profile, to keep product mapping in one place. Since detail loads start in the view model, a test should run AssertConfigurationIsValid and check that a photo's PhotoPathUrl lands in Path. It should also check that any video flag still maps by name, though whether those names really match still needs a look.